The code that checks what the user types into a function element's input box is hard to read and maintain. It validates the entry, fills the label and tag suggestion list, and colours the box. Every data access and every colour goes through indirect helper calls, casts and resource lookups with unclear names, so nobody can easily tell what a suggestion looks like or why the box turns a given colour. The help and input-type paths have the same problem. I want it readable and directly tied to the project data, while validation, suggestions and feedback keep behaving as users expect.

Today `chek_input_box_function`, `show_hwlp_element` and the `type_input == 2` branch all find the selected cell the same long way. They go through `GetPageSelected(proj_data)`, `CountRows(...)`, `GetColumnSelect(...)` and `GetRowSelect(...)`, even though the neighbouring lines already read `proj_data.page_selected` and `.row_select` directly. So the same access is written two ways inside a single statement group. After that, the input check copies the memory slot through `DeepCopyMemory` and `CloneMemory`, sets its text with `SetMemoryValue`, and reads `valid` back through `GetMemoryValid` with a `string[]` cast. Only two of the nine `Array.IndexOf` tests already use `trans_memory_.valid`.

The colours are the worst part. Suggestion items and the input box get their foreground and weight through `PropertyWriter.b8`, `PropertySetter.b8`, `ResourceLookup` and `ResourceValueLookup`, with tokens like `UHj`, `BHM` and `lkY`. Nothing in them says which brush is applied. I want each state to be stated plainly. Label suggestions get white bold text. Tag suggestions get yellow bold text. The box is light green when `Memory_alluction.get_total_used_memory` is above zero, white when it is zero, and red when the range check fails or the element 241 register check trips. Setting `Foreground` directly with `Brushes` needs `System.Windows.Media`, so I add that using. I still need to confirm visually that these colours match what users saw before, because I can't read them out of the current lookups.

I could keep thin wrapper helpers and only give them better names. But the members already exist on the types: `Memory.DeepCopy`, `Clone`, `memory_`, `valid`, `check_tag_exist` and `chek_valid_range`; `Cell.element_number`; and `Count`, `.Name`, `.Label` and `.Tag` on the search results. Some call sites already use them, so a second layer would only keep the inconsistency. Using the members directly also drops the `(string)` and `(string[])` casts, which were hiding what type each value is.

One spot needs care: the registry substitution after `check_tag_exist`. When the tag's `Variable` equals resource 7796, the memory text becomes the variable plus `Registry_number`. I plan to read `proj_data.tags[tag_index].Variable` there instead of `GetRegistryVariable`. I need to check that the old helper really returned that field and not some other prefix, because otherwise the addresses users see would change. The label suggestion `Uid` also moves from `GetTagName` to `.Name`, and that is worth a quick check too. Some things stay as they are: the listbox position maths, the early stop once the counter passes 5, and the `number_selected = Count - 1` indexing, which still assumes at least one cell is selected.

The same cleanup is needed elsewhere. `defult_` sets its canvas background through the same kind of writer call, and the cell-placement checks read `Type_element`, `element_number`, `columnspan`, `total_input`, `total_output` and `cell_parent_row` through short unclear helpers. I'll switch those files over in the same pass, so the codebase doesn't end up with two styles.

A test should pin down several things. It should check the foreground of the input box for each case: out-of-range text, in-range text with no used memory, in-range text with used memory, and element 241 at memory index 0 with a register check that fails. It should check the content, `Uid`, colour and weight of label and tag suggestion items. It should check that entering a known tag name rewrites `memory_` to the expected registry string for both branches of the 7796 comparison. Finally, `show_hwlp_element` should still resolve the same cell for a given selection.